Errors logged from the data-access code are tagged with a mix of layer names. The macro-loading methods here use one name for the data layer, and other data-access classes use a different one for the same kind of failure. Anyone reading or filtering the logs by layer has to know every variant to find all data-access errors, and it is easy to miss some. Every data-access failure in these methods should be recorded under one agreed data-access layer tag, the same one used by the rest of the data-access code, so layer-based filtering stays reliable.

Every loader in this class has the same shape: MacrosLoadForListStringTypeCTL, MacrosLoadAllPotentialCustomer, MacroLoadForListHesab, MacrosLoadForListMarkaz1 through Markaz3, MacrosLoadForListKala, and MacrosLoadForListGroh1 and Groh2. Each has three nested catch blocks. The innermost catch sets objDALStatus to InvalidArgument, the middle one sets CanNotAccessDB, and the outer one sets UnhandledError. Each catch then calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a string naming the method's signature. That makes 27 logging calls in this file, all tagged DataLayer.

The problem is not that anything fails here. It is that the layer tag does not match the rest of the code base. The history-adding code in another class logs the same kinds of failures under Logger.LogLayer.DataBase. Elsewhere, business-side code uses both BusinessLayer and BusinessLogicLayer. So the LogLayer values have grown several synonyms for two concepts. Anything that groups or filters log output by layer splits data-access errors across two buckets. The wider effort is to settle on DAL for data access and BLL for business logic, and this class has to follow.

The fix is to swap the enum member passed as the first argument to Logger.Log, from DataLayer to DAL, in all 27 places. I considered leaving DataLayer as an alias that maps to the same underlying value. That would keep this file compiling untouched, but the source would still read inconsistently, and anyone adding a new method would copy whichever name they saw nearby. I also don't want to change the Logger signature or how it formats entries. The goal is only which label a failure carries, so a plain rename at the call sites is the narrowest change. The status values assigned in each catch, the description strings, and the reader and connection Close calls all stay exactly as they are.

A few details need care. The third argument to each call is a hand-written signature string. It is tied to the method, not the layer, so I leave it alone even though it is redundant with the method's own signature. Because the swap is mechanical, I need to be sure none of the three catches in any method is skipped. A leftover DataLayer would still compile as long as that member exists, so the compiler would not catch the miss.

Beyond this file, the other data-access classes need the same treatment for DataBase, and the business-side classes for BusinessLayer and BusinessLogicLayer. Once no caller uses the old members, the LogLayer enum itself probably should drop them. Whether that happens now, and whether anything persisted or configured depends on the old names or their numeric values, still needs a look before they are removed. A search across the solution for each old member name is the quickest check that nothing is left behind.

For testing, the useful assertion is that a failure in one of these loaders produces a log entry tagged with the DAL layer. For example, give MacrosLoadForListKala an unreachable connection and check that the returned status is still CanNotAccessDB. A test driving the InvalidArgument path, such as a reader value that cannot be converted, should pin both the unchanged status and the new tag. A simple search check that no source file still references DataLayer or DataBase would guard against regressions more cheaply than per-method tests.